The scene setup wires the HUD's phone card zoom and the card manager's prefabs, but leaves the regular card zoom panel unwired. It has no card template to show and no plus graphic. Zooming a card in this scene should work the same way as the phone zoom.

In the HUD setup in Scenes, the code assigns the card manager's card and supply prefabs and gives pZoomCardPhone its cardZoom prefab. After that it moves on to the seat panels. hud.pZoomCard is never touched, so its pPrefabCard is probably null and its pPlus object has no visual. Any code that zooms through that panel would then fail or draw nothing. The comment I'm adding states what the panel expects: the zoomed card is a copy of the card template that the zoom panel holds, and its plus is an image.

Assigning the raw "cardBuilder" prefab would not match that. The panel expects a template it holds, so I instantiate cardBuilder and parent it under pZoomCard.pContent with worldPositionStays false. That keeps its local layout. Then I take its CardBuilderCard component as pPrefabCard and add a UnityEngine.UI.Image to pPlus. Whether the zoom code hides or clones this template still needs a look. A test should confirm that pPrefabCard is non-null, that it sits under pContent, and that pPlus carries an Image.